Code generation for Keil projects writes a broken project description. The workspace mapping always points at Source\Motor.dpr, whatever the project is called. In the .dpt file list, header entries restart their numbering and reuse the numbers of the source entries. Each file must appear once with its own number, and the path must follow the project name.

In the workspace mapping writer, the Project element's Path attribute is built from curActiveProject.ProjectDir plus a hardcoded "Source\Motor.dpr". The relative path then comes from replacing curSlnPath with ".\\". That is only correct for a project named Motor. I'll build the file name from curActiveProject.ProjectName with the ".dpr" extension, which is the same name already written into the Name attribute. In the file-list writer, the loop over source files increments count. Then count is set back to 0 before the loop over paraHdrFileList. So header entries get the same File keys as the sources, and one set probably overwrites or duplicates the other. Dropping that reset lets the headers continue the numbering. I'll leave a short comment there so nobody puts the reset back.

A test should make a Keil project, seed a Motor.dpt with a [Files] section, and generate. It should then check that both main.c and SampleKBS_cfg.h are listed and that every File key is distinct.